In the stage-result action, the soul stone earned across stages is summed into a local named `totalpayGold`. That name says gold, but the value is soul stones. It is shown in the fourth pay slot and passed to `payRise` with `payType.soulStone`, right beside the real gold totals. The misleading name makes the reward code easy to misread and easy to break. The variable should be named for what it holds, with no change in behaviour.

Right now the action declares `int totalpayGold = 0`. While looping over `stageArray`, it adds each stage's `soulStone` value to it. Afterwards the total is written to the label under pay item "4" and credited through `gameMgr.instance.payRise(globalGameData.payType.soulStone, ...)`. Gold is handled apart from this, through the `numUnitAlphabet` values `goldResult` and `goldTotal`. So the int never touches gold. Its name is simply wrong, and someone reading the `payRise` calls could easily think gold is being credited three times.

I'll rename it to `totalSoulStone` at every use: the declaration, the accumulation, the label text and the soulStone `payRise` argument. Adding a comment or splitting the variable would not help much. A rename is the smallest fix that makes each call read correctly. The same clean-up of unclear local names is going on in the fellow-list and prefab-removal actions, so this fits that pass. The scope is local, and `tmpSoulStone` already uses the matching term. Nothing outside the method should reference this name, though a quick search for `totalpayGold` is worth doing. Behaviour must stay identical. A check should confirm that the summed soul stones still appear in slot "4" and are credited as soulStone, and that the gold payouts do not change.